The bullet code in Client.Bullet reaches the game's singletons (PlaneManager, PlaneRole, BulletEffectController) through a plain `Common.` prefix. Inside the Client namespace that name probably no longer binds to the root Common namespace, so the bullet sources fail to build or bind to the wrong type. Every bullet type should reach the same shared singletons as before, with no change to hit, kill or effect behaviour.

Today the missile code finds its target in PlaneManager's ListAllPlane, looks up the emitting plane by PlaneId, calls OnBeKill on PlaneRole when the victim is the role plane, plays ShotOnce on BulletEffectController, and then deletes the bullet. Every one of these calls but the delete is written as `Common.Singleton<...>.singleton`. Inside `namespace Client.Bullet`, C# resolves `Common` by searching Client.Bullet first, then Client, and only then the global namespace. So a namespace or type called Common under Client would capture the name ahead of the root one. That is probably what is happening now. I qualify each call with `global::` so it binds to the root Common no matter what sits under Client.

A `using` alias or `using Common;` with bare `Singleton<>` would also work. But both still depend on lookup order, and they are easier to break later. The same qualification has to go into the other bullet sources: the pulse shot, the beam, the homing logic and the bullet behaviours. Several of them also carry a `using Client.Enemy;` that is probably unused, and I will check that before removing it. The logic itself must not change: the missile is still consumed on its first hit, and the pulse shot still keeps travelling. A test should confirm that the project builds and that these calls return the same singleton instances. It should also confirm that a missile hit still kills, notifies PlaneRole, plays the effect and removes the bullet.